The pile/unpile shuffle technique has no coverage for a player who starts the shuffle and then switches to the automatic riffle on the gamepad d-pad. The concern is that partway through a manual shuffle, holding the d-pad to riffle might lose or reorder tracked cards, leave the technique marked as failed, or leave the act running after it ends. We want it confirmed that this path finishes the direction once with the full 52-card deck, keeps all five tracked cards, records no failure, reaches the "end" phase, disables the act, and logs no errors.

The existing gamepad tests in this class drive an act through its stage helpers: build the act with `Play`, dress the skeletons, press buttons across a number of frames, then assert on the handler and the vars. For `PileUnpileAct` I can reuse that setup. It needs a gamepad control scheme, the three hand and deck skeletons dressed through the settings, a prompt wired to `m_initIniteraction` on the South button, and a deck display whose `m_deckPrefab` is a plain mini-card object. I don't yet know exactly how the act switches from the stick-driven pile to the automatic riffle on d-pad up, or whether it keeps tracked cards through that switch. The test will show that.

I want timing to be predictable. All three shuffle speed curves (controller, touch, mouse) are set to a flat 0.1 and `m_automaticRiffleSpeed` to 0.1 as well, so card drops happen at a known rate whichever input path the act reads. The deck is a fresh 52-card deck with five cards tracked, passed in through a `CardsVar` on the direction, so tracking can be checked with `TrackedCount` against that same var at the end.

The sequence goes like this. Start the direction and let it settle for 30 frames. Tap South for 2 frames to begin, then wait 60 frames so the pile phase is under way. Hold d-pad up for 150 frames so the riffle has time to run, release, and allow 60 more frames for completion. The edge case is the mid-shuffle handover itself. Cards already piled by hand and cards riffled automatically both have to land in the same deck, with no duplicates and no drops. The act also has to stop on its own instead of waiting for more stick input.

The assertions should pin down the outcome, not the internals. The handler completes exactly once, and the completion message carries the `completed` phase value and any errors so a failure is easy to read. The deck count stays 52 and five tracked cards remain. `failedTechniqueVar` stays false, the phase reads "end", the act is disabled, and no errors were logged. The device is removed in a finally block so later tests start clean. Only the test class changes.